File > Download TouchLine Scripts always writes to a hard-coded C:\Downloads\TouchLineScripts.txt. When that folder does not exist, the download fails with an error instead of saving anything. When it does work, the "Download Complete" message does not say where the file went. This matters on machines without that folder and on installs not laid out on a C: drive. The download should instead save TouchLineScripts.txt in a Downloads folder next to the program, creating that folder if needed. The completion message should show the full path of the saved file.

Today frmDownloadTouchLineScripts opens a StreamWriter on the literal path C:\Downloads\TouchLineScripts.txt before it sends the request. The comment there admits the weak point: if the folder is missing, the constructor throws and the Catch reports it. So the feature only works where someone has already made that folder. The success message is a bare "Download Complete", so even a successful user has to know the fixed path to find the file.

I'll build the target from Application.StartupPath plus a Downloads subfolder and keep the file name TouchLineScripts.txt. If Directory.Exists says the folder is missing, I create it first, then open the writer on the full file name. The message becomes "Download Complete : " followed by that full path. I'm not adding a SaveFileDialog, and I'm not moving the file to a user-profile folder. The form's job is a one-click export to a known name, and a location next to the program is predictable for both users and tests. The class summary has to be updated to say where the file goes.

Behaviour that stays the same: the file is still opened, and any old content cleared, before the request goes out. That means a failed request still leaves an emptied file behind. The reply is still written from just after the first "|". I'm not touching that here.

For the test, MonoCallsTests already has OpenMainWindow(True), which creates an arbitrage market watch through GetDataFromServer. Its field list currently uses literal keys "MWFFieldId0", "MWFLegId0" and "MWFPosition0". I'll switch the field-id key to Constants.MarketWatchFieldBean.f_FieldId & "0" so it follows the constant. I'll also stop sending the leg and position pairs, putting Nothing in both the key and value slots so the two arrays stay the same length. I expect the request builder to skip Nothing entries, and that still needs a look. The new test seeds the watch the same way the add bar would: it calls /AddArbitrageMarketWatchTokens with exchange 2, segment 1, token 2885 and row 1 for mintWatch, padding with Nothing in the same style.

The test then opens the form from the DownloadTouchLineScripts menu item inside StartTests.RunAnsweringDialog. It selects the watch by setting cmbMarketWatch.Text to the name of the watch whose Id matches mintWatch in gobjMarketWatchColl, and clicks btnDownloadTouchLine. It should pin down three things. The message contains "Download Complete". The message also contains "TouchLineScripts.txt", which proves the path is reported. And the file, resolved through Path.Combine on Application.StartupPath, Downloads and the file name, contains ",2885,RELIANCE,". The Finally block closes the main window and deletes the file so later runs start clean.